The ray-tracing startup code, along with the hook installs, options menu pickers and mesh registration, is cluttered with casts that do nothing. Examples are double casts through void* or int, and an explicit CppObject cast on the device. Tidy them so the intent is readable, without changing behaviour.

Where ray tracing starts, the code passes the device pointer to NativeApi.RtInitialize as ((SharpDX.CppObject)device).NativePointer. That upcast looks like it is working around something, but device probably already exposes NativePointer through its type, since SharpDX device wrappers derive from CppObject. So I can read device.NativePointer directly. It is worth checking that device is typed as the D3D11 device and not as object. If it were object, the cast would be load-bearing, and dropping it would fail to compile, not change behaviour. The settings arguments and the zero-result check stay as they are.

The same kind of clutter sits elsewhere. Install results go through (void*) before becoming function pointers. Combo keys go through (int) before reaching enums. RtMeshCreate's result is cast to (uint) even though it presumably already returns uint. Each removal must keep the same conversion. The long-to-enum path is the one to confirm, because it becomes a direct explicit conversion. A build plus the existing Detour self-test, which expects 50, and a launch that reaches RtInitialize should confirm nothing changed.